The apps component no longer builds against the current CoBA service libraries. The enum members it uses for voice menu types, resource text keys, dim types and config keys have been renamed from upper-case constants to PascalCase names. Some namespaces it imports are also gone or reorganized. The remove-from-recent menu item, its uninstall and clear-all siblings, and the component class need to compile again and keep showing the same menu entries and confirmation popups.

Right now RemoveMenuItem sets its VoiceType to VoiceMenuType.REMOVE and takes its title from TextType.REMOVE_FROM_RECENT. Its confirm popup uses REMOVE for both the title and the confirm button, and CONTENTS_REMOVE for the body. It also imports Core.Logging and Core.Multilingual. Under the renamed API these become VoiceMenuType.Remove and TextType.Remove for the menu title. The popup title and button become TextType.PopupRemove, and the body becomes TextType.RemoveMessage. I'll update the explanatory comment so it names the new keys; otherwise it would point at identifiers that no longer exist. I'm also dropping the two using directives for the namespaces that are going away.

The mapping is not a plain case change, so I'll take it from the resource definitions rather than guess. The old menu-title key REMOVE_FROM_RECENT maps to Remove, while the old REMOVE used in the popup maps to PopupRemove. Mixing these up would swap the labels without any compile error. The same care applies to the sibling files. UNINSTALL becomes Delete, CLEAR_ALL becomes RemoveAllTitle, CANCEL becomes Cancel, and THREE_FOURTH_DIM becomes DimType.Dim. In the component class, MessageBox becomes a static import, ComponentControl gets a second argument, and the FSEventManager.Send call needs an explicit type argument. The stale CLEAR_ALL wording in the ClearAllMenuItem comment probably needs a look too. A check should pin that each menu item still shows the same strings in the same popup slots as before.